The entity parsers for every schema (Ifc2x3, Ifc4, Ifc4x3Add2) report field parse failures through Messages.Handle using the severity member Messages.Type.ERROR. The message type enum is moving to ordinary .NET PascalCase member names, so Error is the name used from now on and the old ERROR spelling no longer fits. Every parser that reports a parse failure should refer to the severity by its PascalCase name, so the generated importers keep compiling and keep reporting errors as before. The message text, the Null fallback for bad fields and the returned success flag must stay exactly as they are.

Right now each entity's parse routine, IfcRelProjectsElement here, reads its attributes in order. A missing index defaults to "$". When ImportIO.TryFromIfcString fails, it clears isOk, logs "IfcRelProjectsElement <id> : Cannot parse Entry<IfcId> from <s>" with Messages.Type.ERROR, and puts in an Entry<IfcId> built from DataEntry.Null and IfcId.Null. It then goes on, so every bad field gets reported, and it returns the tuple of isOk and the new object. The only thing here that needs to change is the enum member name. The message type is being renamed to Error, in keeping with C# naming conventions. Any reference to ERROR stops compiling or becomes inconsistent.

I'm changing only the member reference, Messages.Type.ERROR to Messages.Type.Error, at each of the five failure branches in this file. I'm leaving the message strings, the isOk handling and the fallback entries alone. I thought about keeping ERROR as an alias on the enum so callers wouldn't have to change. That would leave two names for one severity, and the parsers are uniform and generated anyway. Updating every call site is cleaner than carrying a duplicate member.

The same edit is needed across the other schemas and entities. That includes IfcRelProjectsElement in Ifc2x3 and Ifc4x3Add2 (the latter via the fully qualified Obtevia.Messages), IfcFacetedBrep, IfcMonetaryUnit, IfcConnectedFaceSet, IfcBorehole, and probably many more parsers. I still need to look for any other use of Messages.Type.ERROR, and of the other old uppercase members if they are renamed too. Places to check include message filtering, log formatting and anything that prints the enum name as a string. Printed output would change from "ERROR" to "Error" if the name is written out. If a generator template produces these files, it has to emit the new name, or the next regeneration will bring ERROR back.

A test should feed a malformed attribute, such as a bad ownerHistory reference, to the IfcRelProjectsElement parser. It should assert that the success flag comes back false, that the field becomes a Null entry, and that the message recorded has severity Messages.Type.Error with unchanged text. Valid input should still give true and no message. A build of the whole solution confirms that no ERROR reference is left.